The commission screen's split of a rep's total into paid, approved and pending should reflect the status stored on each of that rep's own activity records, not some derived proportion. Otherwise reps see payout figures that don't match the actual state of their commissions.

The commission test today seeds a single activity of 1000 compensation for u-demo, plus one of 400 for u-sam, and still expects the paid line to read $500.00. Paid can only come out as half of one unmarked record if the screen derives the split itself, probably by a fixed proportion, rather than reading any state. What is wanted is for the Comission screen to sum each bucket from the commissionStatus on the signed-in user's records. A record with no status probably falls into pending. Records belonging to other users, like u-sam's, must stay out entirely.

I rewrite the seed so the demo user's total is still 1000. It is made of 200 with no status, 500 marked paid and 300 marked approved. The extra two are added straight to the store's "activity" list with userUuid, today's date, compensation and commissionStatus, so they land in the current period. The test then pins paid at $500.00 coming from a real paid record. The approved and pending lines should read $300.00 and $200.00, and the total should stay 1000 regardless of u-sam's 400. The screen's aggregation code still needs a look to make sure it groups by that field.